When the folder data provider saves the photo of a record that has no image file yet, the file should land inside the configured folder, named after the key value with the image format's extension. On Mono it does not. The new file ends up next to the folder, with a name made of the folder name, a backslash and the key. That breaks folder-based photo storage on non-Windows hosts. The test suite should cover this case so it cannot come back.

In the folder provider's update path there is a branch for a record whose image does not exist yet. That branch builds `requiredImageFile` by formatting the folder path, a literal backslash, the key value and `_folderParms.ImageFormat`. On Windows the backslash is a separator, so it works. On Mono the backslash is an ordinary filename character. The path then names a file in the parent directory whose name starts with the folder name, not a file inside the folder. `GetImageFormatForFileExtension` and the existence check that follows are unaffected. Only the path itself is wrong.

I'll build the path with `Path.Combine`, joining the folder path with the "key.format" filename. That picks the platform separator and also copes with a folder path that already ends in a separator. I could instead swap the backslash for `Path.DirectorySeparatorChar` inside the format string, but that would double the separator on a trailing slash. So `Path.Combine` is the cleaner choice. Other places in the provider that build image paths may have the same hard-coded backslash, and they still need a look.

The test creates a unique temp folder and binds a Folder `DataSource` with PNG format and BadgeID as the key. It maps the Photo and BadgeID bindings, then updates one row whose image-exists flag is false and whose Photo column holds real PNG bytes from a small `Bitmap`. It checks that the folder holds exactly one file, `Path.Combine(folder, "B2.png")`, so a stray file beside the folder would not satisfy the check. It also checks that the exists flag is set to true afterwards. The folder is deleted in a finally block.